The vertical bootstraps can already ask SchemaBootstrapper whether a table exists, but they have no way to add a column to a table that is already there. When a vertical module grows a new field, an install that created the table under an older release keeps the old shape, and the first query against the new column fails. We want the bootstraps to be able to add a missing column on start-up, across every engine we support (MySQL, SQL Anywhere, SQLite and the others), and to do nothing when the column is already present. Start-up is then safe to repeat.

SchemaBootstrapper today offers the vertical bootstraps a table-existence check through a public wrapper around TableExistsAsync, which answers the CREATE-or-ALTER question for whole tables. It has nothing at column level. A bootstrap that needs a new column on an existing table must either run an unconditional ALTER, which fails on the second start-up, or write its own catalog probe for each engine. I want one shared helper that checks whether the column exists and adds it only when it is missing, plus a public way to run just the check.

The probe has to be written per engine. Under SqlAnywhereSession.Enabled I query SYS.SYSTABLE joined to SYS.SYSCOLUMN on table_id, compare names case-insensitively, and pass table then column as positional "?" markers. I test for SQL Anywhere first, because it is probably reached through the MySQL-flavoured provider path, so IsMySql alone would pick the wrong dialect. SQLite reads pragma_table_info with $-named parameters. MySQL reads information_schema.columns filtered to DATABASE(). Anything else uses plain information_schema.columns with @-named parameters. I open the connection only if it is not already open. Like TableExistsAsync, a failed probe counts as "absent". The result goes through Convert.ToInt64, because COUNT comes back as different numeric types on different drivers. A small AddParameter helper removes the repeated parameter-building code.

The ALTER follows the dialects SchemaUpgrader already uses: backquotes and ADD COLUMN on MySQL when SQL Anywhere is off, and double quotes with a plain ADD everywhere else. The column definition goes into the statement raw, because DDL types and defaults cannot be bound as parameters. The doc comment therefore says callers must pass fixed literals valid for the target engine. I considered making the ALTER tolerate failure instead of probing first. But engines report duplicate-column errors differently, and swallowing the error would also hide real failures, so probing first is cleaner.

There is one edge case. Because a failed probe returns false, a probe that fails on a table which does have the column leads to an ALTER that then throws. I accept that, since it surfaces at start-up and does not corrupt anything. Case sensitivity also differs: SQL Anywhere compares with UPPER, while the other branches compare names as given, so callers should pass names exactly as they were created. ColumnExistsForBootstrapAsync exposes the probe in the same way the table wrapper does. The bootstraps that need new columns then still have to call EnsureColumnAsync from their own setup, which is a separate step.

Tests should pin down a few behaviours on SQLite. On a table without the column, EnsureColumnAsync adds it and the probe then returns true. A second call is a no-op and does not throw. The probe returns false for a table that does not exist rather than throwing. If a MySQL or SQL Anywhere test database is available, it should confirm the quoting form and the positional parameter order.